The remove method in the AMS collection names its position counter `actSize`. That name suggests a size, but the variable really holds the index of the removed item and then the next write slot. The naming should say what each variable means. It should also match the sibling DF and MTS collections, so readers and reviewers can follow the shifting logic without trouble.

In the AMS remove method, `actSize` starts at `this.size` as a "no match yet" sentinel. On the first `Equals` match it becomes the index of that match. After that it advances as each later item is copied one slot left. At no point does it hold a size, and it sits right beside `newSize`, which does. I'm renaming it to `oldPos`, which describes a position. This is a pure rename, so behaviour does not change: the first match is still found by `Equals`, later items still shift down, and a null `item` argument is still ignored.

The same loop exists in the DF collection, which matches by reference, and in MTS, where the names are `realsize` and `extsize`. I'm giving all three the `oldPos`/`newSize` pair so they read alike. Existing tests for removing the first, middle, last, duplicate and absent items should keep passing unchanged.